The waypoint walker breaks in two situations. A route with only one waypoint fails as soon as the walker is placed at its start, because the target waypoint it looks up does not exist. The per-frame check for moved waypoints can also fail when the previous or target waypoint is missing, and clearing the "moved" flags fails if any waypoint on the route has no transform. A one-point route should simply park the walker on that point, and missing waypoints should be skipped instead of stopping the walker's update.

In the route setup, a route with one waypoint sets previousWaypointIndex_ to 0 and targetWaypointIndex_ to waypointsList.Length. The existing comment says this index lies past the end. SetToStartWaypoint then indexes waypointsList with targetWaypointIndex_ to copy the rotation, so a single-point route goes out of range straight away. The fix is to target index 0. The walker is then placed on its only point and takes that point's rotation. I also want to check that the movement code handles previous and target being the same point without a zero-length leg causing trouble, since that path is now reachable.

The moved-waypoint check has an operator precedence bug. It reads as (prev != null && targ != null && prev.hasChanged) || targ.hasChanged, so the right side still dereferences targWaypoint when either waypoint is null. I will group the two hasChanged tests in parentheses so the null checks guard both of them. I will also check each transform for null before reading hasChanged. Both loops that clear hasChanged across waypointsList get the same per-waypoint transform check, so one missing entry does not stop the reset for the rest.

Where the code reads a position or rotation, I will use the waypoint's own position and rotation rather than going through .transform. That works because the elements expose those members directly, probably because they are Transforms themselves. Tests should cover three cases. First, a one-point route places the walker at that point with its rotation and does not throw. Second, with targWaypoint null and a waypoint flagged as moved, the update does not throw. Third, after a real move the leg is rebuilt once and the flags are cleared, so it is not rebuilt on the next frame.